When a purchase is made while the client has a network object but no live connection to the server, verification never reports failure, so the purchase probably hangs with no answer. It should fail at once, as it already does when there is no network.

Today `Verify` calls `Unsubscribe`, then fails at once only if `NetworkLogic.Instance` or its `Inapp` is null. If both exist but the client is disconnected, the request goes to the handler with nothing on the other end. `VerificationFailed` is probably never raised, so the caller waits forever. The existing comment already says the purchase should fail when no one can confirm it. A lost or never-made connection is the same case.

I'll extend the guard so that any `ConnectionStatus` other than `NetConnectionStatus.Connected` raises `VerificationFailed` with the product id. That needs `using Lidgren.Network`. Connecting or disconnecting states count as not connected too. I could queue the request until a reconnect, but an immediate failure matches the current behaviour and keeps things simple. A test should check that `VerificationFailed` fires with the right product id when disconnected, and that a connected client still reaches the server path.